Maintenance and paper actions (charge, nozzle, clean, paper-pass, paper-feed) open their printer exchange with an unexplained literal timeout, 3892144, and the nearby comment only says they get "one value". The session length should be named and tied to the maintenance monitoring code so readers know where it comes from and it cannot drift.

The call to exchange.Start chooses its last argument from request.Action. Charge, nozzle, clean, paper-pass and paper-feed get 3892144. Eeprom, report, waste-reset and colour get 180000. Everything else gets 30000. The first number has no name and no explanation. The comment above the call admits this by saying only that these actions get "one value". These are among the operations the maintenance monitor watches, so their exchange session has to stay open at least as long as the monitor's own busy and ready waits. That value belongs with MaintenanceMonitor, not as a literal at the call site.

A local constant in this file would also give the number a name, but the link to the monitor's timing would stay implicit. So I reference MaintenanceMonitor.SessionTimeout and update the comment to name it. The 180000 and 30000 branches and the action grouping stay as they are. The constant should probably keep the current value unless someone changes it on purpose. A test should check which timeout each action group passes to Start.